Connection-state events for codes 1046 and 1047 are raised with their fixed values 255 and 65535 passed as unsigned integers. The connection-state argument should take a signed int instead, so these events match the rest of the state-reporting API and handlers still see the same values.

In this switch, cases 1 and 2 build a ConnectionStateArgs from byte.MaxValue and ushort.MaxValue cast to uint, then raise OnConnectionState on CtiLogin.m_This. The comment says handlers tell codes 1046 and 1047 apart only by those values, so the numbers themselves have to stay exactly 255 and 65535. The change is to the type: the args are meant to carry a signed int, probably because ConnectionStateArgs is moving to an int constructor or property elsewhere. I want these call sites to cast to int explicitly and not rely on an implicit conversion.

Both constants fit easily in int, so casting to int loses nothing and does not change sign. The risk sits in the handlers. Any subscriber that reads the state as uint, or compares it against uint literals, needs a look and probably an update in the other files. A test should raise each case and check that the handler gets 255 for the first and 65535 for the second, still as distinct values.